The contacts report has two problems. Running an arrival-dated report and then a report without date filters on the same Contacts object seems to keep the earlier dates, so contacts go missing from the second report. Filtering by a class that no contact belongs to should give an empty report. Each report should depend only on the parameters passed to it.

The existing test already checks that class 7 returns only contact 3, but it never checks a class with no members. I suspect that when the class filter matches nothing, the report probably drops the filter and lists everyone. A class filter should only narrow the result, so class 9 has to return no rows. The second problem looks like a state leak. GetContactsReport probably keeps the date criteria, or the rows it gathered, on the Contacts instance, and nothing clears them on the next call. So a report with ArrivalRadioButton set for 14 March 2026 filters the next report that uses noFilter(). I would rather build the criteria fresh inside each call than reset fields one by one, because a later field could easily be missed. Other stored filter state on the instance needs the same check.

The tests should fix both cases. First, class 9 with the other filters off returns an empty set. Second, on one instance, a dated arrival report followed by an undated one returns contacts 4, 3 and 7 in that order, the same as a new instance would. Checking the order as well as the membership catches leftover sorting state too.